The chat mission window sits in a misspelled namespace, "WorkStaion.UI.Chat", unlike the rest of the application's "WorkStation" namespaces. This makes it easy to reference wrongly and is confusing. It should live under the correctly spelled WorkStation.UI.Chat namespace, with the main window still opening it the same way.

Right now the main window keeps a `misson` field typed as `WorkStaion.UI.Chat.Mission`. When no mission window exists or the existing one isn't loaded, it creates a new `WorkStaion.UI.Chat.Mission`, shows it modally with `ShowDialog`, and then sets the field back to null. The misspelling lives in the Mission class's own namespace declaration, so I'm fixing it there, moving the class into `WorkStation.UI.Chat`. In this file, both the field type and the constructor call have to be updated to match. Nothing else about how the dialog is opened changes.

Once Mission sits under `WorkStation.UI.Chat`, a bare `Common.Tools` reference inside that class would probably resolve against something inside the `WorkStation` namespace tree rather than the root `Common` namespace. That's why its using directive and its `ConfigHelper.GetXmlConfig` call need a `global::` prefix. Any XAML `x:Class` or other references to the old namespace probably need a look too. The test only needs to check that the project builds and that the mission dialog still opens and honours the TestMode setting.